Three statistics problems need fixing. Per-result-code statistics record a different value than the other statistics for the same measurement. The combined all-results statistic never gets the sample's comparison value. Finding a measurement in a grouped view fails with nested groups, because an inner group is treated as if it held measurements. All three should behave consistently.

When a result-code statistic is present, its EnableObservation call recomputes the observed value from mres.MRES_Result times tres.unit_factor. Nearby code already works with a local val, probably the value the other statistics receive. The result-code path should pass val too, so any later change to how the value is derived applies everywhere and the recomputation cannot drift from it. A second gap: when a sample sets stat.compvalue from SAMP_ComparisonValue scaled by unit_factor, tres.all_result_stats keeps its old comparison value. I copy stat.compvalue into it in the same branch so both carry the scaled comparison.

RecurseGroupItems treats a group as a leaf whenever Items.Count > 0. It then reads the type of Items[0] and compares items by MEAS_Index. With more than one grouping level, the items are themselves CollectionViewGroup instances, so the leaf logic runs on groups. I keep the count check, add a test that Items[0] is not a CollectionViewGroup, and update the comment so groups holding subgroups and empty groups both descend. Tests should cover a two-level grouping, an empty group, equal recorded values across result-code and other statistics, and a compvalue on all_result_stats after a comparison sample.